The forced-logout test for answer "8" dismisses the "提示" message box by clicking at fixed pixel coordinates inside it. Where fonts make the box a different size, that click misses the button, so the program never ends and the test fails. The test should dismiss the box regardless of its size.

Right now AnswerEightShowsTheForcedLogoutMessageAndEndsTheProgram looks for the window titled "提示". When the box appears, the test moves the mouse to 97, 52 inside it with xdotool and clicks. It repeats this inside Ui.WaitFor until program.WaitForExit(2000) returns true. The trouble is that the box's layout depends on the installed fonts, so the button is not always at that offset. When the click lands elsewhere the program keeps running, and WaitFor fails.

Sending Return to the box window with xdotool key should press its default button, and that does not depend on geometry. I think that beats computing the button position from the window size, which would still guess at the layout. The retry loop stays as it is, because the box may ignore input while it is first drawn. I also update the comment to say why Return is used. The test should still assert that the box was shown and that the program exits.